This is a cleanup pass. Several places build translucent brushes with Color.FromArgb and cast every literal channel to byte, even though the literals already fit in a byte. Empty mouse handlers also carry comments that read as unresolved notes and say nothing useful. The code should read plainly, and rendered colours must stay exactly as they are.

Today the code builds label foreground brushes with Color.FromArgb((byte)0x33, (byte)0xFF, (byte)0xFF, (byte)0xFF) for the white device-address text and Color.FromArgb((byte)0x33, (byte)0x00, (byte)0x00, (byte)0x00) for the black variant. Another file builds stroke brushes the same way from decimal 51, 0 and 255. FromArgb takes byte parameters, and C# implicitly converts an integer constant to byte when its value is in range. So every cast is redundant, and dropping it produces the same Color. The one edge case is a literal above 255, which would stop compiling once the cast is gone, but all the values here are 0x00, 0x33, 0xFF, 51, 0 or 255. I keep hex where the code already uses hex and decimal where it uses decimal, so alpha 0x33 and 51 stay visibly the same strength.

I also delete the comment above image23_MouseDown and the doc comment above image11_MouseDown. Both only say that some fields are read nowhere else and that no action for them can be told from the code. The empty handlers themselves stay as they are. Behaviour does not change, so a quick check that the brushes still come out with alpha 0x33 and the expected channels is enough. A build confirms the casts were not needed.